The order's other-discounts value reads and writes the volume-discount attribute, so the two amounts share storage and overwrite each other. In addition, the per-VAT-rate total for an order can come out wrong. It skips extra fees when the in-memory extra-pay list was never loaded, and it breaks or misreports postage VAT when no delivery method is selected or the order already stores its own postage VAT. Both should use the order's own data.

The property in the first block is wired to _Attributes.VolumeDiscountValue in both its getter and setter, and CheckAttributes is called with "VolumeDiscountValue". So whatever is stored as the other-discounts amount lands in the volume-discount slot and clobbers it. It looks like a copy-paste slip. The fix is to point the getter, setter and CheckAttributes name at _Attributes.OtherDiscountsValue. I'll need to confirm that field exists on the attributes class and that the attribute name string matches what CheckAttributes expects.

In the VAT-rate summation, the loop reads the _OrderExtraPaylist field directly. That field is probably populated lazily, so for an order loaded from storage it may still be null, and the fees are silently dropped. I'll go through the ExtraPayXml property instead, read it once into a local and iterate that. This avoids repeated deserialization. Postage VAT is taken from SelectedDeliveryMethod.PostageVATRate, which depends on a live delivery-method lookup and may be null. It also may not match the rate saved on the order. Using the order's PostageVat keeps the result consistent with PostagePriceWithVat. Tests should check that setting the other-discounts value leaves the volume discount untouched. They should also check that a freshly loaded order with extra pays and postage sums the correct amounts per VAT rate without a selected delivery method.